The report's CreateDocument builds pages only when the output type is Pdf. Any other output type that is not Exl, such as a preview, ends up with no pages. Every output type other than Exl should build its pages through the base class.

Today CreateDocument sets things up and handles the Exl export path. For Exl it writes a PDF file only when ISCLIENTWISEPDF is false. Then it calls base.CreateDocument(buildPagesInBackground) only when REPORTOUTPUTTYPE equals ReportOutputType.Pdf. That equality check is the cause: every other non-Exl output type silently returns with an empty document. I could add each missing type to the condition. Inverting it to "not Exl" is simpler, though, and it covers any output type added later. The Excel branch already builds the document before exporting, so leaving Exl out avoids building it a second time.

The summary comment and the inline comment both describe the old "does nothing" behaviour, so they need rewording to match. The catch block that turns failures into FaultException stays as it is. A test should check that a non-Pdf, non-Exl output type now produces pages. It should also check that Pdf still builds once, and that Exl still does not call the base build a second time.